Several string helpers give wrong answers. The phone, social security and ZIP checks accept input that merely contains a valid value, so "1555-123-45678" and "123456" pass. The URL check rejects https addresses. IsNumeric accepts "1.2.3" and ".". The display-name check can be very slow on long names that fail. Removing mnemonic ampersands corrupts text that already contains "amp;". The XML-to-object helpers lose non-ASCII characters, so "Zoë" does not come back intact. These checks guard user input and saved data, so each one should match only what it claims to match.

The format checks for IsPhoneNumber10, IsSocialSecurityNumber and IsZipCode use cached Regex instances with no anchors. A match anywhere in the string counts as success, so "x123-45-67890" validates as an SSN and "123456" as a ZIP. I will wrap each pattern in ^ and $ so the whole input must fit. That keeps the existing positives, "(555) 123-4567", "123-45-6789" and "12345-6789", and rejects the padded forms. The URL pattern is a different case. It hard-codes "http://", so I only relax the scheme to "https?". I am not anchoring it, because anchoring would be a separate change to what callers accept, and "www example" is still rejected either way.

The four XML entry points each build a MemoryStream from Encoding.ASCII.GetBytes(xmlText). These are the Deserialize method marked _String_Deserialize, ToObject, and both ToObjectByDataContract overloads. ASCII turns every non-ASCII character into '?' before XmlSerializer or DataContractSerializer ever sees it, so "Zoë" comes back damaged. I will switch all four to UTF8. The string carries no encoding declaration, and the readers treat the bytes as UTF-8 by default, so the bytes and the decoder then agree. Fixing only one site would leave the others inconsistent.

For IsNumeric, the loop already handles dashes, so "-1.5" passes and "1-5" fails. It says nothing about how many dots appear or whether any digit exists. Rather than rework the loop, I will add two conditions to the final result. The first dot must also be the last dot. Trimming '-' and '.' from the ends must leave something. That rejects "1.2.3", ".", and probably a lone "-" too, while "-1.5" still passes.

IsValidDisplayName uses ^([a-zA-Z0-9-_ ]*[a-zA-Z0-9 ])*$. The group repeats under an outer *, and its inner * can split a run of characters in many ways. When the input finally fails, for example a long name ending in "!" or "_", the engine tries an exponential number of splits. A single group already accepts any run of allowed characters that ends in a letter, digit or space. So changing the outer * to ? keeps the same accepted set, including the empty string, and removes the nesting. "Joe Smith-2" still passes and "Joe!" still fails.

The ampersand stripper turns "&&" into "amp;", deletes every "&", then turns "amp;" back into "&". Any "amp;" already in the input therefore becomes a stray "&". I will do one regex pass instead: "&(&?)" replaced by "$1" turns "&&" into "&" and drops a single "&", so no placeholder text is involved. For "&&&" the result is "&", the same as before. The existing check that throws ArgumentNullException on null or empty text stays as it is.

The tests should pin each boundary. "1555-123-45678" must fail the phone check, "x123-45-67890" the SSN check, and "123456" the ZIP check. "https://www.example.com/a" must pass as a URL. "1.2.3" and "." must fail IsNumeric. The XML round trips should carry "Zoë" through Deserialize and ToObject, and "dç" through ToObjectByDataContract. A test for text containing a literal "amp;" would also be worth adding. A timing-sensitive test for the display-name pattern is probably not worth it, but I should confirm that a long failing name returns quickly.